The cashier price label prints the price type by its enum member name, but several price types share a value with English aliases. The label can then show an alias instead of the Chinese name. These price types should always show their Chinese name.

Today `PriceTypeEnum` defines Chinese members such as 配送价, 最低售价, 会员价, 外送价, 批发价 and 成本价. It also defines English aliases with the same values, such as `PostPrice`/`POST_PRICE`, `MinPrice`/`LS_PRICE`, `VipPrice`/`VIP_PRICE`, `OtherPrice`, `PF_PRICE` and `RATE_PRICE`. The label is built as `$"{this.PriceType}：{v}"`. When several names share one value, `ToString` does not guarantee which name it returns, so the text is unpredictable. I'm dropping those aliases rather than mapping values to labels by hand, so that enum-name printing stays as it is.

Any code that uses a removed alias then stops compiling. So this product-price switch, and the cashier spec switch with its `配送价` permission check, must use the Chinese members instead. Each case has to keep reading the same product field as before. Some aliases stay: `OTHER_PRICE`, `BatchPrice`, `PurPrice` and the 零售价 group. Those labels can probably still vary, which is worth noting. I also need to check whether stored strings or `Enum.Parse` rely on the removed names. A test should check that `ToString` returns the Chinese name for the de-aliased values, and that each case maps to the right price field.